The date/time format constants in the DarkSky struct have opaque names (suffixed A, B and C) that say nothing about what each format is for. That makes the conversion helpers harder to read and invites picking the wrong format. Rename them so each name describes its purpose. Formatting output must stay exactly the same.

Right now DarkSky holds three private static readonly format strings, DateTimeFormatA ("ddd, MMM d"), DateTimeFormatB ("MMM d HH:mm") and DateTimeFormatC ("HH:mm"). Each one is passed to UnixTime2ZonedDateTimeString by exactly one helper: UnixTime2DailyDateString, UnixTime2DateTimeString and UnixTime2TimeString. The letter suffixes don't connect a format to its helper. A reader has to look up the literal to see which is which. The helpers' names already describe the roles, so I'll name the constants after them: DailyDateFormat, DateTimeFormat and TimeFormat.

This is a pure rename. The literal values stay the same and so do the helper signatures. The constants are private, so only references inside this struct need updating. Still, I'll search the file for any other use of the old names before I'm done. A test could pin the output of each helper for a fixed timestamp. That would confirm nothing changed, though the existing behaviour shouldn't shift at all.